The stock dialog does not build because it opens the stock voucher file input form under a name that does not resolve (`StockVoucherFileCXInput`). It should open the existing `StockVoucherFileInputCX` form with the same id and a copied dataset, so stock vouchers can be viewed and edited again.

`StockCXDialog` lives in `RalbeRio.Firm`. When a voucher is opened, it copies `stockDataSet` and constructs `StockVoucherFileCXInput(id, sampleDataSet)`. No type by that name resolves. The form that exists is `StockVoucherFileInputCX` in `RalbeRio.Firm.UI`; its designer builds resources from `typeof(StockVoucherFileInputCX)`. The dialog also uses `StockProcessResult`, and I want that name to point explicitly at `QuaraTor.Firm.StockProcessResult`.

I could import all of `RalbeRio.Firm.UI`, but I'd rather use narrow using-aliases for just these two types. The dataset classes are being moved from `RalbeRio.Firm.UI` to `RalbeRio.Firm` in the sibling designer files, for example `StockDataSet`. A blanket import could bring back ambiguous names.

The call site otherwise keeps its shape: the `ReadOnly` passthrough and the `SafeShowDialog` switch stay as they are. I still need to check two things:
- that the form's constructor really takes `(Int32, StockDataSet)`;
- that the `StockDataSet` it expects is the same `RalbeRio.Firm` type the dialog passes.

A test should pin down that the project builds and that opening a voucher from the stock dialog shows the input form, with the OK result handled.